When a timer's callback removes itself, starts another timer, or clears the timer list, the update pass over the timers goes wrong. Later timers get skipped, or the pass steps off the list. Callbacks should be free to change the timer set. Every timer still in the list should tick exactly once per frame, in order.

Update walks Timers by index. It decrements Delay and then Duration, and when Duration runs out it calls RemoveAt(i--). The index trick only accounts for the removal the loop does itself. If a callback calls Timer.Remove on itself or on an earlier entry, the list shifts under the loop and the next timer is skipped that frame. Clear can leave i pointing past the end. The write-back Timers[i] = t is pointless, since Timer is a class.

I iterate over a snapshot taken with ToArray, and before touching each timer I check that the live list still contains it. That way, timers removed by an earlier callback are ignored. Timers started during the pass wait until the next frame. Removal becomes Remove(t), which is safe now that indices no longer matter. Contains is linear, but the timer lists here are probably small. The test should cover a self-removing timer followed by another one: across two frames the calls should be self, next, next.